In the standalone key settings panel, the very first key button a player clicks never gets highlighted. Only later clicks move the highlight. The first click should highlight its button too, so players can see which key binding they are editing.

In `UpdateButtonStatus`, every action sits inside a block that probably runs only when `currentSelectButton` already exists. The doc comment says that nothing happens on the first click because no button is selected yet. That block does three things. It restores the default key on the previous button through `CheckAndSetDefaultKey`, clears that button's "Image" alpha, and sets the new button's "Image" alpha to 1. Since the new button is highlighted inside the guard, the first click shows nothing.

Only the cleanup of the previous button needs a previous button. I'll keep `CheckAndSetDefaultKey` and the alpha reset inside the guard, move the highlight of the clicked button after it so it always runs, and drop the doc comment sentence about the first click. I still need to check where `currentSelectButton` gets assigned. A test should pin down that the first click gives the clicked button's Image alpha 1, and that a second click sets the first button back to alpha 0 and the new one to 1.